The element and equipment filtering should work from the request's query parameters alone, not from the whole request object, so it can also be driven outside a live request. Also, advanced elements should be shown only to Expert-level users, not to Advanced ones.

Today the lazy getters build InfoFilteringElem and InfoFilteringEqu by passing `this`, the whole request info. That ties the filtering classes to the request type, though they probably need only the query values such as group and subgroup. I can wrap the request's Hash in an InfoForResponseGeneration instead. That type then needs Group and Subgroup that behave like the request's own: the ?group= or ?subgroup= value, or "" when the key is absent. The Hash reference is shared, not copied. The caching in the getters stays as it is, so each wrapper is built once per request. The constructors of both filtering classes must accept the new type, and their callers still need a look.

The advanced-elements check still returns false when User is null. Its threshold moves from AuthLevel.Advanced to AuthLevel.Expert, so Advanced users lose these elements. Tests should pin down null, Advanced and Expert users, and filtering results with and without the group and subgroup parameters.